The Android onboarding pager breaks on the new onboarding pages for car report, premium, My Torraria, parking and notifications. Their images have no drawable mapping yet, so the pages cannot show their illustration. Each of these pages should display its proper artwork.

The converter turns an OnboardingImage value into a drawable resource id through a switch expression. Today it only knows Map, UnicornAndElf, Garages and whatever follows below. The comment above the switch already warns that a case has to be added whenever OnboardingImage grows. The enum now carries Auto, Premium, MyTorraria, Parking and Notifications for the new onboarding pages, whose Initialize calls now run from the onboarding host view model. Unless the converter already hits its fallback arm, which still needs a look, those values get no matching drawable.

I add one explicit arm per new value, pointing at onboarding_car_report, onboarding_premium, onboarding_my_torraria, onboarding_parking and onboarding_notifications. Auto maps to the car report image, so the naming mismatch is deliberate. I keep each mapping explicit rather than leaning on a shared default, so that a missing one stays visible. The drawables themselves must exist in the resources. A test should check that every OnboardingImage value converts to a non-default resource id, so that future enum growth is caught.